The branch has no way to list all of its upcoming appointments. Today the only lookup returns a single pending appointment. A screen needs every appointment at a branch of a company that is not yet attended or cancelled and that starts after now. The list should be ordered soonest first and should show the professional's name. Each row needs the appointment id and the patient, so that the caller can act on a specific appointment.

A lookup already returns one appointment, ConsultarUltimaCitaPendienteAR, with the appointment date and time, start and end hours, the professional's full name and the professional's id. There is also ConsultarCitasPendientes(idEmpresa, idSucursal), which builds a CitasBll. I would rather not bend either one. Changing the single-row method would break its existing callers. I am probably better off not reusing the other one, because its shape differs and it goes through another component. So I'll add a query that returns the whole set. It keeps the single-row layout and adds IdCita and IdPaciente, so consumers of the old layout can read it too. The parameter order is (idSucursal, idEmpresa), which is the reverse of ConsultarCitasPendientes, and callers need to watch for that.

The query joins tblCitas to gim_empleados on the employee identification. That join is an inner join, so an appointment whose professional is missing drops out of the list. It filters on branch, company, bitAtendida false and bitCancelada false. It keeps only rows where the appointment date plus timHoraInicialCita is later than DateTime.Now, so an appointment that has already started today is excluded. I still need to check that this date-plus-time comparison translates to SQL. Results are ordered by date and then start time, turned into a DataTable, and the table is named "CitasPendientes". A test should pin down several cases. Cancelled, attended and already-started appointments are excluded. Other branches and other companies are excluded. The order is ascending. An empty result still yields a table with the same name.